The training cost and the enemy-killed reward in the level/XP settings start out empty when the component is built outside a scene, for example in tests. Both should come with sensible default price ranges, so that a new game has working XP prices without any authored data.

Right now `training` and `enemyKilled` are built with the parameterless `PriceDataStru`, so their min and max prices and currencies keep the type's defaults. In a scene, serialized data probably overwrites them. When the behaviour is created from code, though, as the town tests do by building scenes by hand, nothing fills them in, and any price worked out from them is probably zero. `PriceDataStru` now has a constructor that takes min, min currency, max and max currency. I'll use it here, the same way `MoneySettings` now seeds `battleWon`, `hireMerc` and some others. Training runs from 10 Copper to 1 Silver. Enemy killed runs from 5 Copper to 500 Copper, so both ends are in Copper, and that works because each end carries its own currency.

These defaults are field initializers, so asset values that are already serialized still take precedence. Only new or code-built instances get the defaults. A test should create the settings without any scene data and check that the training and enemy-killed prices come out non-zero and go up across the level range. Whether that range is driven by `xpNeededCurve` or some other step count still needs a look.